When attendees are listed page by page with a tag filter, each attendee comes back carrying at most one of its tags, so attendees with several tags look like they only have one. Each attendee on a page should carry all of its tags, and paging should still count attendees, not tag rows.

Right now tblAttendee.get joins attendeeTag and then does GROUP BY e.ID, with LIMIT and OFFSET on the same query. The grouping keeps paging per attendee, but it also collapses each attendee to a single joined tag row. That is why AttendeeTags ends up with at most one entry. Simply dropping the GROUP BY would return a row per tag, and LIMIT would then cut through an attendee's tags and skew the page boundaries. So I'll page the attendee IDs in an inner query that keeps the filters, the GROUP BY, the ordering and LIMIT/OFFSET. The outer query selects e.*, et.* and d.* for those IDs, orders by FirstName again, and returns one row per tag for the mapping to fold together. I also want OFFSET emitted only when a LIMIT is present, because pageSize 0 means no limit.

In the paging test I'll give Pager2 a second tag. The test should check that page one still holds Pager1 and Pager2, that page three is Pager5, and that page1[1].AttendeeTags.Count is 2. The counts from tblAttendee.count must still hold.